The ResultDelay script keeps its button in a private property named `btn`. That abbreviation does not match the PascalCase property names used elsewhere in the class and across the project's other scripts. The name should follow the same convention so the code reads consistently, and behaviour must not change.

ResultDelay looks up its Button component in its setup code and stores it in a private auto-property called `btn`. It sets `interactable` to false right away. Later, once the delay has passed and the tap prompt is shown, it sets `interactable` back to true and clears Activated, so this happens only once. The other members, such as Elapsed, Interstitial, TapObject and Source, all use PascalCase, so `btn` is the only one that stands out. This fits the wider cleanup of cryptic names going on in BattleManager, Cannon, CannonManager and Castle.

I will rename the property to `Button`, the same as its type. C# handles a property named after its type inside the class. `GetComponent<Button>()` should still resolve to the UnityEngine.UI type, because a generic type argument is looked up as a type, not as a member. The property is private, so only the three uses in this file need updating, and nothing outside the class depends on the name. Behaviour stays the same: the button starts non-interactable and becomes interactable once, when the tap prompt appears. A quick check is that the class compiles and that the result screen's button still starts disabled and turns on when the prompt shows.